Nothing in the input tests checks that a filter installed with Input.SetEventsFilter actually drops the events it rejects. I want coverage showing that a rejected key press never reaches the key state while other keys still get through, so a regression is caught.

Input.SetEventsFilter takes a function that returns an integer for each event, and I read zero as "drop it". I still need to check that events sent through Input.SendEvent pass through that filter the same way real device events do. The test installs a filter that returns 0 only for InputEventKeyboard events whose key is F12. It then sends a DOWN for F12 and a DOWN for F11, and asserts that IsKeyPressed is false for F12 and true for F11. The F11 check matters: without it, a filter that drops everything would also pass.

A filter stays set after it is installed, so the test must not leave its filter behind for other tests. I replace it with one that returns 1 for every event before asserting. I do that rather than passing null, because I'm not sure null is accepted. Sending the F11 UP afterwards releases the key, so later tests don't see it as held.